The board keeps no readable record of how many white and black stones have been captured. The capture code needs somewhere to count them, and screens that want to show captures have nothing to read. The counts should be kept per colour, go up once for each captured stone, and go back to zero when the board's pebbles are reset. Many board helpers also use unclear member names, which makes this code hard to follow. Finally, callers of pebble placement and pebble numbering have to spell out every argument, even when they only want the plain behaviour.

Right now the board class wires up its helpers in its setup: it gives the disposer and the receiver a back-reference to itself and creates the occupancy grid as a COL_COUNT by COL_COUNT byte array. ResetPebbles swaps in a fresh grid and sends every pebble back to its start location. It tracks the cursor, the hints, the sticks and the pebble dictionary. It has no capture tally. The disposer's removePebbleObject is where a stone actually dies: it sets DeadOrder and calls Dying. It already wants to bump a counter on the board for each capture, with colour 1 going to one counter and everything else to the other. The members it reaches for have unclear names, though, and this class has nothing readable for them.

I'm adding two plain int properties with private backing fields, written in the same get/set style as ReadyHints. One holds white stones taken and one holds black. The disposer increments BCountOfTaken when the colour is 1 and WCountOfTaken otherwise. I considered deriving the counts on demand by scanning PebbleObjects for a non-zero DeadOrder and grouping by colour. The disposer already sits at the exact moment of capture, and its lookup filters on DeadOrder == 0 and IsPlaced, so a stone is only counted once. A stored counter is simpler to read and doesn't rescan the dictionary.

The counters only make sense if they stay in step with the grid. ResetPebbles is the place that throws away occupancy, so it also sets both counts back to zero in the same step as the new grid. I'll leave DetachPebbleObject, AttachPebbleObject and the remove path as they are. They only touch grid cells, pebble positions and, on the remove path, the pebble's sequence. Whether the counts should follow those operations still needs a look from whoever uses them for display.

While I'm in this class, I'm replacing the unclear member names it touches on its collaborators with readable ones. On the receiver that means CurrentCol, CurrentRow and Owner. The disposer gets Mother and Board, and EftMessage gets Evaluation and DoubleCount. The statistics item gets Coordinate and the stick gets RankIndex. The comment in the stick-visibility method also changes to name RankIndex. Every other file that touches these members has to move with it. That includes the disposer's references to PebbleObjects, IsPlaced, DeadOrder, CurrentSequence and StartLocation, and the misc controller's use of ViewStart, PredictState and SetPebble. The code only compiles once all of them agree.

I'm also giving SetPebble default values of false for its three flags. The first flag is renamed from dynamic to isLastPebble so it matches what the disposer does with it. Existing callers that pass false, false, false explicitly keep working unchanged. VisiblePebbleNumber gets a default of null for lastOrder. The wrapper just above it still passes default(int?) explicitly, so its behaviour doesn't move. A bare call resolves to the zero-parameter overload, if one exists, before the optional form, so nothing becomes ambiguous.

A test should place stones until a capture happens. It should check that exactly one counter goes up by the number of stones removed, black for colour 1 and white otherwise. Replaying the same capture order should not bump either counter a second time. After ResetPebbles, both counters should read zero and every grid cell should be zero. A call to SetPebble with only a sequence should behave the same as passing false for all three flags.